The test suite has no coverage of a real region scan on hardware that arrives after startup. Today a scanner started in the code's emulation mode never gets a board, so nothing checks that ScanRegion writes a correctly named, numbered .c3d file containing points in the expected directory, reports progress, leaves the scanning state, and returns the pan to zero.

Right now the SDK tests start the scanner and check states such as idle, or that a scan is refused before hardware init. None of them follows a full ScanRegion through to its output. The example runner used to choose emulation up front from MELVANIA_BOARD, which meant a run was either all emulated or all on the board. It now always starts in the code's emulation mode and brings the board in afterwards through TestSdkExample.BoardArrives. That helper switches HWDebugging.EmulationMode off, keeps the LVDS module emulated because the ADC FPGA images are missing, and feeds the off-then-ready device notifications to ScannerLibBase.onDev. I can build the test on that same sequence so it follows the path a real user takes: StartScanner, wait, board arrives, and then assert Connected.

I'll put that sequence in a small helper, StartWithTheBoard, so later scan tests can reuse it. The test subscribes to ScanProgressCallback and ScanDoneCallback, with the done callback setting m_ok and m_done. It sets low densities (hScanDensityLPD 2, vScanDensityPPD 20) so the run stays short, then scans the region 0, 2, 40, 170.

After the wait, the test should pin down several things:
- m_lastC3D lies in m_dir.
- Its name matches Scan_<digits>_<digits>_<digits>_001.c3d, so the first scan is numbered 001.
- MelvaniaScannerExample.ScanPoints finds more than zero points.
- Progress fired at least once.
- The Scanning flag is cleared.
- m_scan.Position() is 0.0 to one digit, meaning the pan has moved home.